Undoing an operation that was backed up with a full backup (every layer, not just the selection) brings back only the selection grid today. The tile and edge layers keep their edited contents, so undo leaves the level half-restored. Restoring such a backup should put every layer back as it was.

Right now RestoreSelectionBuffer writes only selectionBuffer.selectionGridSelection back into selectionGrid. A buffer from a full backup holds each layer's contents as well, but that data is never read, so undoing a whole-level edit does nothing to the sprite and edge grids. I walk AllGridsWithoutSelection alongside selectionBuffer.AllGridSelections, by index. For each pair I dispatch on the stored type: SpriteGridSelection goes through ApplyToSpriteGridRaw onto the SpriteGrid, and EdgeGridSelection goes through ApplyToEdgeGridRaw onto the EdgeGridEditor. I use the raw apply methods, the same ones the selection grid uses, so the layers are written back whole and the restore does not record a new undo step.

The index pairing only works if both enumerations list the grids in the same order. That is probably true, but the backup side still needs a look. A selection-only buffer has to carry a correct AllGridSelections, or gridSelections[i++] will go out of range. I need to check that before relying on this path. A test should edit a tile in a layer, undo, and assert the old tile is back. A second test should undo a selection-only operation and confirm it still works.